The business-logic project has collected `using` directives that point at namespaces it no longer uses. Some of them reference namespaces that are being reorganized, such as the `ResponsibleParties.Enums` and `OrderEntry.Orders` entity namespaces. These stale imports clutter files and break or block the move. They should be gone, and the code should still compile with the same behavior.

This file imports `MIVITIX.Core.Domain.Data.Entities.Common.ResponsibleParties.Enums` and `MIVITIX.Core.Domain.Data.Entities.OrderEntry.Orders`, but nothing in it appears to resolve a type through them. The other entity imports, such as ResponsibleParties, LabManagement, AOEs, Patients, Requisitions and Tests, stay. The broader effort is a cleanup across the business-logic layer, partly driven by enum relocation: the search service now refers to `BillingChargeBillMode` and `BillingChargeStatus` under `MIVITIX.Core.Shared.Enums.MasterFiles`. Leaving dead imports in place risks compile errors once the old namespaces shrink or disappear.

Before deleting the two directives here, I still need to confirm that no extension method or type in the file depends on them. Removing a using directive changes nothing at runtime. The real check is that the solution builds cleanly with no new ambiguous-reference errors. Existing tests should pass unchanged, so no new test is needed beyond a full build.